The aggregation result (集計結果) is decoded in two separate places: once when a notice history's result file is read, and again when the 40500 aggregation detail response arrives over TCP. Both follow the same big-endian layout, yet each keeps its own offsets handling, date conversion and its own 36-byte person size. They can quietly drift apart, so a history entry could show different tallies or person results than the live response for the same data. I want one shared decoding of that layout, with identical results for both paths and no change in what is shown today.

Today the file-side reader, `ReadAggRes`, decodes the result file with its own local helpers. `Get` reads a big-endian 2- or 4-byte value and sign-extends the 2-byte form through a `short` cast. `Time` turns a zero word into `DateTime.MinValue` and any other word into seconds after 1970/01/01, read as unsigned. It fills the tally fields at the `OFFSET_AGG_RES_*` positions. It then walks 36-byte person records from `OFFSET_AGG_RES_NOTI_RES_PERSON` while a whole record still fits, and skips any record whose id is -1. `SetAggDetailRcvRep` on the TCP side does the same walk through `ToInt` and `ToDateTime`, shifted by `HeaderInfo.RESULT_SIZE` for the leading result word, and it keeps its own `AGG_RES_PERSON_SIZE` of 36. Its comment says the body is the result file's data part with a 4-byte result in front, so the two are one format parsed twice.

The aggregation detail class itself is the natural owner. It already has `ReadReport` for the 40202 report, which reads the tally from the notice kind onward using the same offsets. So I am giving that class one reader that takes a buffer and the position where the tally starts. The file path calls it at 0, and the TCP path calls it after the result word. I am also splitting the notice-kind-onward counts into a private helper that `ReadReport` shares. Status and the start and finish times are read separately, because the 40202 body has no time fields and puts the status at 0. I prefer this to having the TCP code call into the file logic, since the file logic's reader is private and both callers already hold an instance of the detail class. The person size becomes a constant inside that class, and the two copies go away.

Several details have to come out the same. The group number was a sign-extended 2-byte read. Taking the 4-byte value at that spot and shifting it right by 16 with a `short` cast gives the same number, negative values included. A zero time must stay `MinValue`, and nonzero seconds must be read as unsigned. The loop condition stays as `i + 36 <= data.Length`, measured against the full buffer, so the leading result word offset does not let a partial record slip through. Records with id -1 are still skipped.

One behaviour needs care. The shared reader appends persons to whatever list the instance already holds. The TCP path relies on this: when `count` is nonzero it reuses `LocalData.NoticeLogic.AggDetailRcvRep`, so later blocks add to the earlier ones. The file path builds a new instance each time, so nothing leaks from one history entry into the next. The reader returns the instance, so the TCP code can assign it straight back, and the history code can use it inline.

The tally offsets on `CFileLogic` have to stay accessible from the detail class. The big-endian and time helpers have to live in that class. I still need to check whether `ToDateTime` on the TCP side treated zero and sign exactly like the file reader did, because now both follow the file reader's rules. The report text code in the notice logic is being tidied in the same pass, and it should print exactly what it printed before.

A test should build one buffer with a tally and three person slots: one normal, one with id -1, and one with a negative group and zero times. It should read that buffer at top 0, and again with a 4-byte prefix at top 4, and check that the fields match, that the empty slot is skipped and that the zero times become `MinValue`. It should check that a trailing partial record is ignored, that reading twice into one instance appends the persons, and that `ReadReport` still gives the same status and counts as before.